When the installer lookup finds a saved installer, or finds a reinstall still pending because its config handoff has not finished, the user is offered nothing and has to notice it alone. The tool should offer that update or reinstall itself, and offer a pending reinstall only once. When nothing is there it should stay silent, and any failure should reach the user.

Today the lookup only stores the found installer in savedInstaller and calls RefreshActionAvailability. Nothing starts from it. A reinstall that stopped with its config handoff still waiting is easy to miss, and so is an installer already kept in the cache. I want the lookup to end in an offer. If an installer is found, I build the plan with DiagnosticEngine.CreateArtifactUpdatePlan and that path comes first. If no installer is found but MilelixDeskUpdater.HasPendingReinstall reports one, I build a manual reinstall plan, which means a fresh download. If neither applies, I return early. The finally block still clears installerLookupRunning.

The lookup can run more than once, so I must not repeat the offer each time. I key it on the last write time of MilelixConfigHandoff.PendingPath and keep that value in a new form field, offeredPendingMark. A new pending mark gets a new offer, and the same mark is offered only once. Offering just once per process would miss a later pending state, which is why I don't use that. The true passed to CreateManualReinstallPlan probably lets a repair retry keep local work; I still need to confirm what it does. This path now awaits RunMilelixUpdateAsync, so I add a catch that calls ShowActionError. A test should check that the offer dialog appears once for a given mark and does not come back on the next lookup.